On a list, the "first record" lookup and the multi-row edit grid can show different rows from the list itself. When the menu's role condition holds a tag, or a second default condition narrows the list, those two views ignore it. Separately, a condition tag that names a system variable, such as <#系统部门#> or <#系统当年#>, comes out wrong. All of these should match the list's own filter.

Right now GetFirstRecordPrimaryKeyValue builds its own where clause. It takes DefaultCondition (or "1=1"), adds the saved "qc" query condition, and adds a ZTZ like clause when there is a FlowNode. GetMulitEditDataTable does the same thing with DefaultCondition and QueryCondition. Neither one uses DefaultCondition2, and neither passes the condition through tag expansion. So a menu condition with a tag, or a narrowing second condition, is honoured by the list but not by these two. Rather than patch each copy, I'll have both read ListSqlWhere, so the list, the first record and the edit grid share one filter. I still need to confirm that ListSqlWhere keeps the flow-node ZTZ clause the first-record path relied on.

The other problem is in ConvertCondition. It replaces bare 系统 names first and only then runs Tag.ReplaceExpression. The bare-name pass rewrites the text inside a tag like <#系统部门#> before the tag can expand. Running the tag expansion first fixes this, and bare names still get substituted afterwards.

The tests should pin down a few things. With the role tag and JJCD='2', the list and multi-edit keys should be "1004,1002" and the first key "1004". A mixed condition should yield the exact ListSqlWhere string, using the current year, for both the tag and the bare forms.